The wave-list drawing routine in the report layout is hard to follow because several of its local variables have misleading names. The row height is called `rHight`, which is misspelled. The variable holding the first-arrival marker's horizontal pixel position is called `sTime`, as if it were a time. The tick start coordinate is called `branchLen2`, as if it were a length. Anyone tuning row layout or marker placement has to work out what each value really holds. Please give these locals names that describe what they contain, with no change at all to what the report draws.

The routine splits the report area into columns of width `reportWidth / LayoutArgs.Option.WaveListCols`. It then works out a row count and sets the row height to `reportHeight / maxRowCount`. For each point it draws a trace centred on `pointerY`, which is `y0pos + j * rowHeight + rowHeight / 2`. The trace's peak is scaled to 95% of half a row, and a near-zero peak gets a scale of 0. The routine then draws a vertical first-arrival marker spanning the row and a short depth tick in the left column. The logic is sound, but three local names get in the way of reading it.

`rHight` is a misspelling of "height" and doesn't say which height it is. I'll call it `traceRowHeight`, because it is the height of one trace row. It is used in several places: the label rectangle's Y and Height, the amplitude scale, `pointerY`, and the marker's top and bottom. Every one of those uses has to be renamed.

`sTime` is the worst of the three. It starts at -1. It is then set to `x0pos + (SwTime - minTime) / xUnitWidth` in the S-wave branch, or to the matching `PwTime` expression in the P-wave branch. After the division by `xUnitWidth` and the addition of `x0pos`, it is a pixel X coordinate, not a time. The Chinese comment calls it the first-arrival coordinate. I'll name it `arrivalX`. The `arrivalX > 0` guard keeps the same meaning: -1 still stands for "not computed", and a position of 0 or less still draws no marker. That matches the existing comment. I'm only renaming here, not changing that threshold.

`branchLen2` is the integer X where the depth tick starts, `(int)(x0pos - branchLen)`. It is a coordinate, not a second length, so `tickStartX` fits. I'm leaving `branchLen` alone, because it really is a length (15% of `leftColWidth`, rounded). The `(int)` cast stays as it is, so the tick's pixel position does not move.

I considered doing more while I'm in this method. I could fix the `maxY > 0.0001` threshold, pull the row-count calculation into a helper, or translate the Chinese comments. I'm not doing any of that. A pure rename is easy to review and carries no risk to the rendered report, and any behavioural change deserves its own review. The names are all locals, so nothing outside the method is affected. I still need to check that none of the new names clashes with another local or a field in the same scope. A clash with a field wouldn't cause a compile error, but it would be confusing. No other file needs to change.

To verify, I'll render the wave-list report before and after the rename with the same data and compare the output. That should cover both the S-wave and P-wave branches, a point whose peak is near zero, and a layout where the row count is halved by `(maxRowCount + 1) >> 1`. The images should match exactly. In particular, the first-arrival marker's X and vertical extent, the depth tick's start and end, and the position of the depth label should all be identical.